Under Mono, saving the data card's pages as pictures fails. The briefing and weather exports are affected, and so are the other page exports. The card paths use "\" as the folder separator, and when the path goes straight to the image save call, that separator is not treated as a folder break. The file ends up in the wrong place or is not written at all. Every .jpg, .bmp and .png export should land at the path that was asked for, on Windows and under Mono alike.

SaveBriefing and SaveWx currently render a bitmap (sbmp and bgImage) and call Image.Save(fName, format) for each of the three accepted extensions. Any other extension saves nothing and leaves the function at False. Saving by path hands the string to GDI+ unchanged. Under Mono, the backslashes in the card paths are not taken as separators, so the write goes astray. The same pattern appears in the comm, data and A5 left/right exporters, and the image loads use Bitmap.FromFile. A shared private helper, SaveImage, opens an IO.FileStream with FileMode.Create and saves the image to that stream. That puts path handling in the .NET file layer instead of GDI+. Adding this helper once, rather than patching each call, keeps every exporter consistent. Because FileMode.Create truncates, overwriting an older export still works.

In this file I only swap the six Save calls for SaveImage with the same formats. The extension checks, the True flags and the Dispose calls after the save stay exactly as they are. The other exporters need the same swap, and the plan loads move to reading the bytes into a MemoryStream. A test should export a briefing and a weather page to a path built with "\" and confirm a file appears there with the right format. It should also confirm that an extension like ".jpeg" still writes nothing and returns False.